In online co-op, a text texture that arrives before the current triple is ready gets lost. The wait coroutine waits for the slot but never stores the texture or counts it as extracted. The picture can stay missing and the round can stall. Late textures should be stored and counted once the triple is ready.

When AssignTextToTextureTriple in OnlineCoop is called while triple is null or picNr is at or beyond triple.allTextures.Length, it only starts WaitForTripleToInitialise. That coroutine yields until the triple exists and the index fits, logs "assigned triple in WaitForTripleToInitialise", and does nothing else. The log claims an assignment that never happens. The texture passed in is dropped, and TextExtractedAndAssigned is never called for it. Anything that counts extracted textures probably never reaches its total.

The fix belongs at the end of the wait. Once the loop exits, I store textureObj in triple.allTextures[picNr] and call TextExtractedAndAssigned, the same as the normal path does. I'll update the comment in AssignTextToTextureTriple to match. OnlineModi has the same coroutine and needs the same fix. The normal path also assigns and counts, but that branch probably returns after starting the coroutine; I should confirm it so the texture isn't counted twice. A test should send a texture before the triple exists, then create the triple. It should check that the slot holds the texture and that the extraction count goes up exactly once.